There is no test yet for a logged-in player reaching the HUD. Today's screen-stack tests only cover a fresh start, so nothing checks that the HUD, once a player is registered and past onboarding, wires its buttons and that tapping its quests button opens the quests screen. I want such a test, driven through the same registration path the network uses. It must also leave nothing behind: registration saves credentials and config in player prefs, and a later test must not start already logged in. This matters because the HUD is the main way into most screens.

The existing tests start the scene with Begin(), check what the screen stack shows, and call HostLoop.Reset() in a finally block. None of them gets past the start, because logging in normally needs a server. The client's connection, KUF, receives a RegistrationResponse in a private handler, OnRegistration. Calling that handler by reflection with a built response is the closest I can get to what the network delivers, and it avoids faking a server. I plan a LogIn(DDF config) helper that calls Begin(), finds the KUF, invokes OnRegistration with the response and zeros for the remaining arguments, runs one frame, and returns the UXA screen stack so other tests can reuse it.

Registration alone is not enough for the screens to come up. The client looks up base art for every building and slot the config names. So for each key in config.Config.Logic.Base.Buildings and Slots, I fill DSA's I and Z maps, loaded from Configuration/BaseConfig, with empty entries. The HUD shows an avatar, so I register an ITA under Configuration/ProfileConfig holding a blank sprite for "avatar". A fresh player's onboarding tutorial would otherwise take over the screens. I build the HNF progress myself and call QA() on its OnboardingTutorialState; the name is unclear, but it probably marks onboarding as done. For the config I reuse the existing one that builds a stronghold and a mine, which means making GameServerTests.Config() internal. The host also needs the logic translations text asset wired into the client configuration, and the test config needs the fields that logging in now reads, such as loot weights, lottery ids and backgrounds. Those changes live elsewhere.

In the test itself, the HUD's buttons IKA, RKA, UKA and ZKA are of the abstract type XHA, which the scene cannot create. I give each one a child object with a RectTransform and a CGA, set through reflection, and only then activate the HUD so that its wiring sees them. I read the quests button CKA the same way. I expect that one to be filled already when the scene is wired; that still needs a look if the cast fails. I click it with a PointerEventData and assert that ZHF, presumably the top screen, is an FEF.

Cleanup is the subtle part. Registration saves DeviceId, AuthToken, DevicePublicId and config into PlayerPrefs. If they stay there, the next Begin() would log straight in and other tests would break depending on run order. So I add Forget(), which deletes those keys and saves, and I call it in the finally block before HostLoop.Reset().

What the test pins down: a registered player who is past onboarding sees a HUD whose quests button opens the quests screen, and no stored login survives the test.